The pet skill state passes the skill target to the pet AI's MoveToTarget through an `as CharacterUnitBase` conversion that looks redundant. Casts like this are being removed project-wide because they add noise. Pet skill movement must behave the same afterwards: the pet should still stop within attack range of the target.

In Pet_SkillState, when a pet has to move before casting, the code sets isAttackMove, then calls BaseManager<PetAI>.Instance.MoveToTarget with skillUseInfo.m_target converted by `as CharacterUnitBase`. The stop distance is m_attackRange, or 2 when that is 0. The callback clears isEnter before changing state. I want to pass m_target directly and leave the range fallback and callback untouched. This matches the wider sweep of needless casts in other classes.

Dropping an `as` is only a pure cleanup if m_target's declared type already fits MoveToTarget's parameter, so I still need to check both. If m_target is declared more broadly, the `as` currently turns a target of another type into null. Passing the object straight through could then pick a different overload or change behaviour. A test should cover a pet skill with range 0 and one with a set range. Each should check that the pet stops at that distance and that the Arrived state is still entered.